The daily-bar reading code repeats logic that lives elsewhere in the data layer. It parses the dilutions file and decides which records count as capital adjustments itself. It also works out its own "last stored bar" to decide whether the last weekly or monthly bar is incomplete, even though the API layer already limits the end date. Looking up the first, last or second-last quoted date loads an asset's whole price history just to read one date. I want each of these rules kept in one place, the date lookups to read only what they need, and bar output to stay the same.

ReadBars reads every price record for the asset and keeps the bars in range. It can zero the volume of suspended bars. It also reports the date of the last stored record through an out parameter, lastStored. For capital adjustment it opens the dilutions file with ReadCobra and decodes each record by hand: ex-date, type, factor and a trailing int. It keeps types 10 and 11 with a positive factor, then divides the prices and multiplies the volume of every bar before the ex-date. That decoding and the type test are probably written out again wherever dilutions are read. I'd rather have one reader of dilution records and one test for what counts as a capital record. Here I can call ReadDilutionRecords filtered by IsCapitalRecord, use each record's ExDate and Value, and keep skipping non-positive values. The adjustment loop itself stays the same. I still need to check that IsCapitalRecord means exactly types 10 and 11, or the adjusted prices will shift.

The lastStored out parameter is only there for GetPeriodData's incomplete-bar test. That test takes toDate, replaces it with lastStored when toDate is default or later than the last record, and drops the last period when the result falls before the period's last weekday. The new doc comment on GetPeriodData says Api's GetDataWorker already cuts toDate to the last stored bar, so the clamp here is a second copy of that rule. I'll remove the out parameter, compare toDate with lastDay directly, and update every caller of ReadBars: GetData, GetRecordCount, GetAux1TimeSeries, GetFirstdateLastdateReccount and GetPeriodData.

The risky edge case is a default toDate. ReadBars widens it to MaxValue only in its own copy. In GetPeriodData, default(DateTime) is MinValue, so "toDate < lastDay" would always be true. With showIncompleteBar false, that would drop the last period even when it is complete. Before I rely on the comment, I have to confirm that GetDataWorker always passes a real, clamped date to the weekly and monthly paths. I also need to find any other route into GetPeriodData that could pass a default or a date past the last stored bar.

QuotedDate currently calls ReadCobra, which copies all of the asset's price records into a memory buffer, and then seeks to one record. With the index split out into CobraRange, which returns the first record number and the count, I only need the absolute record number. That is start for the first date, or start + count − 1 − fromEnd otherwise, computed as a long. PriceDates then reads just that record's leading int32 from the price data file. The check "count <= fromEnd" still returns ErrorAccessingItem with MaxValue, so an asset without enough bars behaves as before. The arithmetic has to add start, because positions in the shared data file are no longer relative to the asset's buffer.

Other files need matching work. CobraRange must be factored out of ReadCobra, and ReadCobra rebuilt on top of it. PriceDates goes in the same place. ReadDilutionRecords and IsCapitalRecord must be available wherever dilutions are parsed. I also need System.Linq here for Where.

Tests should pin down the following. Capitally adjusted bars, both prices and volume, must match the old results for an asset with type 10 and 11 dilutions, and records with a zero or negative factor must still be ignored. Weekly and monthly output must keep a complete final period and drop an unfinished one when showIncompleteBar is false. The same must hold when the caller asks for a toDate past the last stored bar, which exercises the clamp in GetDataWorker. First, last and second-last quoted dates must be right for an asset that is not first in the index. An asset with a single bar must give ErrorAccessingItem for the second-last date.